In the purchase handling for hard hero pack items, the matched hero pack sale lives in a variable called `i`. That name reads like a loop index, which makes the bought-count and pack-index updates harder to follow. It should get a descriptive name, with behaviour left exactly as it is.

When the purchased item is a Balance.HardHeroPackItem, the code searches env.Profile.Sales.HeroPackSales for the sale whose card equals the card looked up from purchaseGameData.heroPackHeroName. It stores the result in `i`. If a sale is found, it increments BoughtTimes and sets PackIndex to the item's position in sale.hardHeroPackItems. Otherwise it logs an error and the purchase goes on unmarked. The logic is fine. The trouble is that `i` hides that it holds a sale object rather than an index, and that is confusing right next to PackIndex and FindIndex.

I'll rename it to `heroPackSale` everywhere within this block. That is a purely local rename. The lambda parameter is already called `sale`, so there is no clash, and nothing outside the block refers to the variable. The null check, the increment, the index lookup and the log message stay identical. No new tests are needed. Existing coverage of hero pack purchases, both the found and not-found paths, should pass unchanged.